In the metadata code generator, the local variable for the condition that wraps the "identity key is missing" error is called as if it tested that the record is being inserted. The condition actually tests that the record is not being inserted. Anyone reading or extending this generator can easily read the logic the wrong way round. The variable's name should match what the condition tests, and the generated code should stay exactly the same.

In the branch that handles a null identity key, the generator builds a CodeConditionStatement. It compares the ComponentStatus argument with ComponentProcessStatus.Inserting using IdentityInequality. Its true branch appends a Result to res carrying the "NO" error code for the column, UserError severity, and the "is required for a valid" message. That statement is then nested inside cConIfNull. The comment above it says the same thing: a null key is tolerated while inserting and reported in any other status. The variable, though, is named cConIfIsInserting, which states the opposite of the test. That mismatch is the whole problem.

I could flip the operator to IdentityEquality and move the error into FalseStatements so the name fits. That would rewrite working logic and make the generated code harder to read, all for a naming fix. Renaming the variable to cConIfNotInserting keeps the condition, the emitted code and the error registration through AddErrorCode unchanged. Only the meaning of the name changes. The variable is local to this block, so the rename touches three places: the declaration, the TrueStatements.Add call, and the line that nests it under cConIfNull. Nothing outside the block needs to change.

Because behaviour should not change, a test should generate code for a table with an identity key. It should check that the output still skips the missing-key error when the status is Inserting and adds it otherwise, with the same error code and message text as before. Comparing the emitted source before and after the rename would confirm it is identical.